The local variable that holds the Stretch object in GetStretch is misspelled as "cStrech". It is confusing to read and trips spell-checkers and searches for "Stretch". Give it the correct spelling while keeping the method's output exactly as it is now.

GetStretch builds a Stretch and a FillRectangle. It sets the FillRectangle's edges from the offset fields, with opposite sides getting the same value so the image stays centred. It appends the rectangle to the Stretch and returns it. The only problem is the local name cStrech, which drops the second "t" and no longer matches the type it holds. The variable is local to this method, so renaming it to cStretch touches only its declaration, the Append call and the return. No caller, public member or serialized name depends on it, so nothing else in the project needs to change.

I am deliberately not touching the FillRectangle setup, the Convert.ToInt32 calls or the centring comment. This is a readability fix, not a behaviour change. No new test is needed. Any existing check that the returned Stretch holds one FillRectangle with the expected Left/Top/Right/Bottom values should still pass unchanged.